Loading the XAML bytes of graphic views reads the raw BinData column of GraphicView directly. That column does not give the bytes callers need. Both the lookup by key and the load of all non-deleted views should return the proper graphic view data, so that views render correctly.

Both readers in this repository build raw SQL and map the result onto GraphicViewBinData by column name. One reader takes a parameterised list of pks and returns early when the list is empty. The other returns every view with IsDeleted = 0. Each selects pk AS Pk and BinData straight from the table. The database probably exposes the real bytes through the scalar function dbo.FnGetGraphicViewBinData(pk), not the stored column. So I want to call that function per row and alias the result back to BinData. That keeps the mapping onto GraphicViewBinData working without changes. I prefer this over remapping the entity or joining other tables by hand, because the function hides however the data is actually stored.

The filters stay as they are. The empty-list early return stays, the IN clause stays, and so does the IsDeleted filter on the load-all query. The by-pk query still does not filter deleted views. Calling a scalar function once per row could be slow when loading every view, and that cost probably needs a look. Other raw SQL that reads GraphicView.BinData directly should also be checked. A test should pin down that both methods return, for each pk, the bytes the function yields, still mapped into BinData.